The Proz and Memsource test applications each set up the same XAF test host by hand. Each one creates a throwaway SQL CE database file in the temp folder, registers the persistent and non-persistent object space providers, and sets and clears the session globals (app, Web). Each also carries its own copies of the Messages list and the Run helpers for actions. These copies drift apart and make every new test app longer to write. I want the Proz test app to get this shared host behaviour from one common place, the same way the Memsource app does, and to keep its Proz-specific setup and teardown.

ProzTestApp derives straight from XafApplication. In its constructor it builds a unique temp .sdf path and adds an XPObjectSpaceProvider over a SqlCeConnection plus a NonPersistentObjectSpaceProvider. It also sets SessionParameters.app to itself and SessionParameters.Web to true. Dispose undoes all of that: it resets Web and app, disposes every provider, and tries to delete the file. The class also exposes Messages from ShowViewStrategy.ShownMessages and a static Run for simple actions. MemsourceTestApp does nearly the same thing, with an extra single-choice Run overload. So this is duplication, not a bug.

The Memsource app is moving onto a shared TestApplication base from the test harness. The code suggests two other ways to go: pull the database setup out into a static helper that each app calls, or leave ProzTestApp as it is. A helper would still leave each subclass to remember the teardown order and the cleanup of globals. A base class owns the whole lifecycle, because its Dispose runs after the subclass's own cleanup when base.Dispose is called. So ProzTestApp should derive from TestApplication and drop the database, provider, app/Web and file-cleanup code. It keeps the evvavoApplication value manager, CantCloseReason, the ProzService reset, and its Proz-specific teardown: ProzConnected, ProzAccessToken, ProZId. Once those go, the System.Data.SqlServerCe, System.IO and DevExpress.ExpressApp.Xpo usings are no longer needed.

Dropping Messages and the static Run from ProzTestApp means the Proz tests that call ProzTestApp.Run or app.Messages must resolve to the base versions. Probably they are inherited members on TestApplication, but I still need to check that the base offers a simple-action Run with the same signature, and a Messages property. Otherwise every call site has to be updated. The base must also create the providers before the subclass constructor runs. That matters because ProzTestApp's constructor runs after them, and ControllerTypes is filled in that constructor. The Proz namespace may also need the harness using, as Memsource gets one.

Order of teardown matters too. The Proz globals are cleared before base.Dispose, so the base's release of the providers and the file happens last. The tests should pin down that a Proz test app still opens object spaces, that Messages still reports shown messages, and that after disposal SessionParameters.app is null and Web is false, as before.